In the method that creates a VR source list entry, the local holding the entry's SourceListItemBehaviour is called `isib`, which is cryptic and makes the code harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The method instantiates `vrSourceEntryPrefab`, parents it under `vrSourcesListParent`, and fetches its SourceListItemBehaviour into a local named `isib`. It then initialises the SurfaceCursorBehaviour on the same object and calls Init with `inputDevices_` on that behaviour. It moves `footer` to the end of the sibling order and returns the behaviour. The abbreviation `isib` is unclear, and it sits next to a well-named `projectedCursor`, so it stands out. I'll rename it `itemBehaviour` so it matches the component type and reads naturally alongside the cursor variable.

This is purely a local rename. The name is method-scoped, so no callers or other files need to change. I only need to update the Init call and the return statement, and leave the order of Init calls and the footer handling as they are. Nothing functional changes, so no new test is needed. Any test that adds an entry and checks that the footer stays last and the item is initialised should keep passing.